The endless parallax layers misplace their tiles vertically. The two clones that flank each background image end up at the wrong height whenever the layer's parent is offset from the world origin. All three tiles should line up in a seamless horizontal strip at the original's height.

In EndlessParallaxLayer, each image gets two clones, parented to the layer's transform and placed one `size` to the left and one to the right of the original. The x coordinate correctly uses `image.transform.localPosition.x`. The y coordinate, though, comes from `image.transform.position.y`, which is a world-space value, and it is written into `localPosition`. Whenever the layer or its ancestors carry a vertical offset or scale, that world y gets applied a second time relative to the parent. The clones then sit above or below the original and the seams show. Terrain elsewhere is probably now placed at a `yStart` offset, which would make this offset real rather than zero.

The fix is to read `localPosition.y`, so both axes stay in the parent's space, the same space the x already uses. An alternative would be to convert everything to world coordinates and set `position` instead. But staying local keeps the arithmetic consistent with `size` and with the parenting that is already in place. A check should place the layer under a parent at non-zero y and assert that both clones share the original's local y, at x minus and plus `size`.